The example scene's eye setup creates the "oogLoc" node and then finds it again by name to attach the beam. That makes the setup depend on a string lookup. The beam branch and the rotation branch should clearly hang off the same location node, so the scene is easier to read and less likely to break when it changes.

Right now the eye block calls Child(eye, "oogLoc") and passes the object it returns straight into the next Child call without keeping it. It builds oogScale and oogRot under that node and sets a rotation on oogRot. Then it uses eye.transform.Find("oogLoc").gameObject to get the same node again so it can hang beam, beamScaleAndRot and beamPoint under it. Child probably creates and returns the new GameObject, so the second lookup is not needed. It also depends on Find returning that same node. If another child called "oogLoc" ever exists, or the name changes in one place and not the other, the beam could end up under the wrong parent, or Find returns null and the scene throws while building.

I'll keep the result of Child(eye, "oogLoc") in a local variable and build both branches from it. That is simpler than guarding the Find call with a null check. The 10-degree Y rotation on oogRot, the (0, 0, 1) localPosition on beamPoint, and the aimLoc and Eye setup all stay the same. A test should check that oogScale and beam share the same parent, and that the rotation and beamPoint position values are unchanged.